The plotting code and the web login code are full of explicit casts that convert values to the type they already have, or to one they convert to implicitly. They add noise and hide the casts that matter. Remove them with no change in behaviour.

In the plot drawing loop, trans.X and trans.Y get an explicit float cast. point2Pixel also casts each operand of its width and height divisions to float. src is a RectangleF, so src.Width and src.Height are already float. Dividing a float by the int dest.Width promotes the int, so the division stays floating point without the casts and cannot become integer division. A zero dest.Width gives the same float infinity or NaN as before. Dropping the trans.X cast is only valid if x is float or implicitly converts to float, and the same goes for ymin, y and ymax. I need to check their declarations, because if any of them is double the cast is needed and removing it breaks the build.

The web login code has the same kind of clutter. A string cast sits on the cookie indexer, and long? casts sit on wsid and on the result of CreateAccount, where the implicit conversion to a nullable is enough. A test should show that point2Pixel returns the same ratios as before and that the drawn rectangles land at the same coordinates.